The line that updates "Unlock Levels" when a level is won is hard to read because it is cluttered with redundant parentheses. It should be tidied so the unlock rule is easier to follow, with the unlocking behaviour left exactly as it is.

In the Win branch, after pausing with Time.timeScale = 0, the code reads "Unlock Levels" (default 1) and "Level" (default 0). If the unlock count is less than or equal to Level + 1, it stores the count plus one; otherwise it stores the current count. The result is capped with Mathf.Min at _levels.Length. Two PlayerPrefs.GetInt calls are wrapped in parentheses that do nothing, because a method call binds more tightly than +. That noise makes the comparison hard to check by eye.

I am only dropping those parentheses. The order of evaluation, the defaults, and the cap stay the same. Pulling the reads into local variables would be clearer still, but that is a bigger edit than this tidy-up needs, so I am leaving the single line in place. A test should check three things. With unlock equal to Level + 1, the count goes up by one. At _levels.Length, it stays capped. With unlock above Level + 1, it is unchanged.